Duels cannot be recorded for replay, and trigger presentations such as simple magic hits have nothing in the duel scene to play them. Setting the "SaveObserveData" config option should record each duel from its very start, and trigger shots should play during duels.

Right now the duel scene's module list goes: the duel modules from DuelFactory.CreateDuelModules, then CutsceneController and PresentationInterpreter. AddShotFactories comes next and registers PresentationShotFactory, TriggerShotFactory and CombatShotFactory, with DuelSceneMainModule after them. No module records the duel, and none consumes trigger presentation messages. I will add the recorder only when GameSystem.Config.GetBool("SaveObserveData", false) is true, so it stays off by default. I will place it right after the duel modules and before the presentation modules, because it probably needs to see the duel's traffic from the first message for the replay to be complete.

I will move the shot factories after DuelSceneMainModule and put the trigger shot module right after them. I will also register CombatShotFactory first among the factories. The combat timeline clip should look up CombatShotFactory by its concrete type rather than CombatShotFactoryBase, so that lookup returns a definite instance. A test should check that the recorder is present only when the flag is set and captures the opening messages. It should also check that the trigger shot module follows the factories, and that the combat clip still finds its presentation data.